The resource CSV files break in several ways. A name or variable name with a comma in it, such as an enemy called "Rio, red", splits into extra columns and the file no longer loads. Enemy shoot speed and item drop chance are written and read in the current culture, so on a German machine 2.5 becomes "2,5" and corrupts the row. The raw content file is saved with the wrong title line. Saved files should load back exactly, on any locale, and files written before the fix should still read as they did.

Right now every ToCsvString appends its text columns as they are, and the loaders split each line on every comma with line.Split(','). That works only while no column contains a comma. A name like "Norfair, lower" or "Super Bomb Block, large" becomes two columns on reload, every later index shifts, and parsing fails or lands in the wrong property. The enemy model also appends ShootSpeed and ItemDropChance with the default conversion, and the enemy repository parses them with plain double.Parse. Both follow the current culture, so under de-DE 2.5 is written as "2,5", which splits into two columns on its own. Separately, the raw content repository writes TileSetDefinition.GetCsvTitle() as its header, so its saved file starts with the wrong title.

For text I want a small shared CsvLine helper with Escape and Split. Escape wraps a column in quotes, doubling any quotes inside, but only when the column holds a comma or starts with a quote; otherwise it returns the column unchanged, and null passes through and is still written as an empty column. That way files written today read back the same. Split treats a quote as opening a quoted column only at the very start of a column, reads a doubled quote inside as one quote, and closes on a single quote. A quote in the middle of an unquoted value stays literal, which is why Escape only needs to act on a leading quote. Swapping the separator or stripping commas from names would break existing files or lose data, so quoting is the better fit. For numbers I'll write and parse with CultureInfo.InvariantCulture on both sides rather than change the process culture, so the file always uses a decimal point.

Escape goes on Name and the two variable columns in the enemy and destructable block models, and on Name in the world map model. The enemy loader switches to CsvLine.Split. The destructable block and world map loaders probably need the same switch; I still need to check them. While in these loaders I'll wrap the read loop in try/finally so the reader is closed when a row throws. In the raw content repository I'll give RawResource its own GetCsvTitle returning "Key,FilePath" and use it when saving. That loader keeps a plain comma split, since FilePath is not escaped.

Edge cases include an empty column between quoted ones, a value that is only a quote, and a quoted column holding both commas and doubled quotes. Numbers such as 0.5 have to survive a locale whose decimal separator is a comma.

The tests should pin this down. The enemy round trip runs under de-DE with 0.5 in the input and 2.5 on the added record, restoring the previous culture in a finally block. It also adds a name with a comma. The destructable block test adds a comma name and a variable that starts with a quote and contains a comma, which covers quote doubling. The world map test uses "Norfair, lower". The raw content test checks that the first line of the written out.csv is "Key,FilePath".